The settings structures for IPv6, advanced Wi-Fi and GPIO mark each field as reported or not with a bare integer, 0 or 1. Every reader compares against 1 and every writer stores 0 or 1 by hand. This happens across connection classes and the device settings screen. Nothing stops a stray value such as 2 or -1 from being stored, and such a value is quietly treated as "not set". I want these flags to have only two named states, on and off, so the intent reads clearly and a wrong value cannot compile. Behaviour for valid values must stay the same.

Today `GetIPV6` starts every field of `Structure._IPV6` with its flag at 0 and an empty string. It then sets a flag to 1 only when the matching JSON token, such as `Ethernet.IPv6.IP` or `Ethernet.IPv6.DNSSrvAddr1`, is present and not null. The Wi-Fi advanced write path builds a "W" command and appends the 517, 518, 520 and 521 fields only when the matching flag `== 1`. The other connection classes fill the same structures with literal 0 and 1, and the device screen copies IPv6 values into its text boxes only when a flag equals 1. The meaning "reported or not" lives entirely in magic numbers.

Because the flags are plain integers, the compiler accepts any value. The checks are strict equality with 1, so anything other than 1 reads as off, with no warning. Because producers and consumers sit in different files, a slip in one place shows up only as a field that silently never appears, in the UI or in the command sent to the printer.

I will give the flags a small two-valued named type with OFF and ON, and use it everywhere these fields are read or written. Named integer constants would read better but would still let a stray int through. A bool would also work. A named on/off pair, however, matches the existing vocabulary in the comments ("flag at 0", "flag is 1") and keeps the 0/1 numbering if anything still casts or persists these values. OFF must be the zero value. A structure created without explicit initialisation then defaults to "not reported", exactly as the integer 0 did before.

The edge cases to keep intact are these. Every field still starts unreported, so `GetIPV6` never returns a partial or null result, and on failure the caller still sees all flags off. With no flag on, the Wi-Fi write still sends an empty "W" request, as the existing comment describes. The GPIO defaults keep their -1 values. Those are setting values, not flags, so only the flags beside them change. The range check on WiFiFreqSel and the numeric check on WiFiReJoin decide whether a flag becomes ON. They stay as they are, and only the value they assign changes.

Beyond this file, the field declarations in `Structure._IPV6`, `Structure._WiFiAdvanced` and `Structure.GpioSettings` have to change type. The new type has to be defined. Every other producer also has to switch, including the default providers, the text/diag and sorted-list branches of `GetWiFIAdvanced`, and the IPv6 and GPIO consumers on the device screen. Changing the field types probably makes the compiler flag every remaining integer assignment. Comparisons against 1 may need a separate search, depending on how the type converts. I also need to check for any serialisation or interop that writes these fields as numbers. The comments that speak of "0" and "1" should be reworded.

A test should cover three `GetIPV6` cases. When the request fails or returns no content, every flag is OFF and every string is empty. When only some keys are present, exactly those flags are ON and carry the token text. For the Wi-Fi write, the built command should contain only the fields whose flags are ON, and just the "W" header when none are. A freshly constructed structure should read as OFF for every flag.